Reopening a registration for editing and binding its other-details section again adds the same documents a second time. Each visit grows the document list with duplicates. The rebind should succeed and leave the list unchanged when the documents are already in place, so the saved records stay correct however often the form is reopened.

When the other-details panel binds, a loop walks every row of `dt` and builds column names, types and values for a new document record, including `doc_source` taken from column 3. Nothing checks whether that document was already brought across on an earlier bind, so every rebind repeats the work. The rows come back again, and the records probably get inserted again too. A second `BindForEditOthrDtls` for the same registration should still report "T", and the record count should stay where it was.

The simplest marker that a row is already handled is its file. The part of column 3 after the '~' names the document under `../KRA/KRADoc/`, and I'll skip the row with `continue` when `Server.MapPath` of that path already exists. This avoids a new database lookup. It probably matches what the rest of the loop body does with the file, though that still needs a look. One edge case: `Split('~')[1]` throws if a source value has no '~', so I should confirm every row carries one. The test should open the same registration a second time, rebind, and assert that the result is "T" and the document record count is still 3.